The aspect-ratio fit code in VideoPentagramaScript stores its scale factor in a local called `ajusti`, which reads like a typo. The same code in the image activity and image-with-staff scripts uses the same odd name. The variable should read `ajuste` ("adjustment") everywhere, so the fit code reads clearly and stays consistent across the scripts. Sizing behaviour must not change.

In VideoPentagramaScript the fit code takes a 1682x900 box. It compares the width ratio `fondoTam.x / txtFondo.width` with the height ratio `fondoTam.y / txtFondo.height` and puts the smaller one into both components of `ajusti`. It then sets the `sizeDelta` of both `placeholder` and `imgVideo` to the texture size times that factor. The logic is correct. Only the name is wrong. `ajusti` looks like a misspelling of `ajuste`, and it makes the block harder to search for and to read next to the Spanish names around it.

This is a pure rename, so I only change the declaration, the two branch assignments and the two `sizeDelta` lines. I leave the ratio comparison and the box size alone. I could pull the repeated fit into a shared helper, since ImagenesActivityScript and ImagenPentagramaScript repeat it with 1116, 900 and 856 heights. I'm keeping this small, though, and renaming in those blocks too for consistency. I should check that no stray `ajusti` is left anywhere in the project. Nothing observable changes, so existing fit behaviour, such as a wide image scaling down by the width ratio, is all a test should confirm.